When a new firewall rule set is assigned to the view model's RuleSet property, the displayed Rules list keeps showing the old rules, while edits go into the new set. The list should reflect the assigned set's rules, so the UI and the underlying data stay in agreement.

Today the RuleSet setter returns early when FirewallRuleSet's Equals reports no change. Otherwise it stores the new value and raises NotifyPropertyChanged. It never touches Rules, so the collection still holds view models for the previous set's rules. Because the collection-change handler reads the _ruleSet field, later adds and removes write into the new set. The result is a mismatch between what is shown and what gets saved. The comment on the setter states this as current behaviour.

I plan to rebuild Rules in the setter, after assigning the field and before notifying. I project the new set's Rules into FirewallRuleViewModel instances and hand them to Rules.ReplaceRange. I prefer that to clearing and adding one at a time, because it is probably a single batch change rather than many notifications. I still need to check that the collection-change handler does not write those replaced items back into the set, which would duplicate or disturb it. If _ruleSet.Rules is null I leave Rules as it is. The comment needs updating too.

A test should assign a set with different rules and assert that Rules mirrors them. It should also check that assigning an equal set leaves Rules untouched.